On the Star port panel, the Port settings dialog shows the settings stored for the device rather than those of the port now selected. After a start where the saved port is gone and the first port gets selected, the dialog should show that port's own settings. Otherwise users end up editing values that belong to a different port.

Today buttonPort_Click fills its settings list from xmlInfo.getPortSettings(StarPortEmpV.strDevName), which is keyed on the device name. The "com" prefix check that picks between the serial dialog and the timeout-only dialog already uses ixneDor1.SelectedItem, but the values come from the device. When the stored current port has vanished and the combo falls back to the first listed port, the dialog still shows whatever the device's entry holds. I'll switch the lookup to xmlInfo.getSelectPortSettings(ixneDor1.SelectedItem.ToString()) so the selected port drives both the dialog choice and its contents. I still need to check how that helper behaves when the port has no entry. The rule that the last of several entries wins stays as it is, and I'll update the summary comment to say so.

For the test, I'll extend the existing "Memory Switch" restart case. It already asserts that COM1 gets selected. I'll answer the FrmComSetting dialog by capturing comSettingsDialog1.strComConfigs, then click buttonPort and assert the captured value is "9600,n,8,1,h". That value should be COM1's own configuration and not the device's.